Input scripts name objects as A/B/C, optionally with #n to pick the n-th of them. Two steps read those names today, checking that an object is shown and tapping it, and each does its own parsing of the #n suffix and its own scene search. Tap even reverses its list and then reverses it back again when #n is given. The two copies can drift apart, so a name could mean one object when checked and another when tapped. One reading of a name should serve both steps, with no change in what either step does.

Right now Shown and Tap each find the last '#' and try to parse a number after it. If that works they strip the suffix, then search every Transform with ScreenPrinter.Matches on the bare path. Shown keeps the hits in the order FindObjectsOfType gives them and, for #n, keeps only the n-th. Tap reverses the hits so the latest shown comes first, but for #n it reverses them back before picking the n-th. Both reach the same object, but only through two separately written copies of the same logic.

I'll add one helper, Named, that returns the matching objects, narrowed to the n-th when a #n suffix is present. It also hands back the bare path through an out parameter, because Tap overwrites name with the stripped path and probably uses it later on. Shown becomes a single expression over that result. Tap reverses the result once, which matches its old order in both cases: all matches reversed, or a single n-th match where reversing does nothing. The catch is that C# does not allow a lambda to use an out parameter, so the Where filter cannot read path directly. I copy it into a local, found, and filter on that. An out parameter is a better fit than returning a tuple here, because Tap can simply reuse name.

Edge cases stay as they are: a '#' at position 0 is not treated as a suffix, text after '#' that does not parse leaves the name whole, and an n larger than the number of matches gives an empty array. A test should tap and check "X#2" among several objects named X, and should also cover a name with no suffix, to confirm that Tap still tries the latest match first. The test classes have the same kind of duplication, a data-folder lookup copied into each one, so I'm moving that into one shared helper as well.